When a client has just started, several data contexts on different threads can ask for the same entity key at the same moment, and these first lookups do not reliably all succeed with the right entity. Every thread should get the same, correct entity (for example, order 1 named "First") regardless of timing, because multi-threaded hosts hit exactly this cold-start path.

The failure only shows up on the first keys of a fresh client. Probably some static state in the framework (and possibly in the runtime) is built lazily and is not guarded against concurrent first use, so threads racing through that setup can see it half-built. The fix belongs in whichever framework statics the key and lookup path initialises on first use. I still need to look at which ones are lazily filled and make their first build either atomic or locked, rather than patching individual callers.

For the test, the difficulty is getting cold statics repeatedly. A reset hook would only cover the framework's own state and not the runtime's, so I create a new AppDomain per run and run a MarshalByRefObject client inside it that calls MockDataAccess.Initialize there. Four LongRunning tasks meet at a Barrier, so they start together on real threads, and each opens its own DataContext and gets Order 1L. The assertion is that all four names are "First". Since a collision is not guaranteed every time, the test repeats the run three times and always unloads each domain in a finally.